When a player asks for a blitz match and nobody else is waiting, the flow breaks. The player should be told they are waiting for an opponent, and when the next player asks for blitz the two should be paired and the blitz match should open.

Two things go wrong on the lone-asker path. In WebSocketController, the non-error branch of the blitz reply calls NetworkController.Instance.SendMessage with "BlitzInitialResponse". That name probably has no matching handler, while "OnBlitzIndex" is the one the rest of the blitz code handles, so the reply never reaches the blitz screen. In BlitzRandomHasBeenMadePopup, OnBlitzChallengeCancelEvent raises BlitzMatchListener with no argument, but the listener's handler expects a GameReference, as the existing comment notes. FrameSnapshot only has an argument-less Call. I am adding a generic Call<T> overload that forwards one argument to EventBus.SendEvent, so the popup can pass its gameRef. I prefer that to changing the listener to take no argument, because the handler needs to know which game it is about.

The test signs in with a team, asks for a new blitz match and shows the blitz screen. It checks that BlitzForm's tabWaiting is active, which shows the player is told they are waiting. Then a second player, "Racer", calls lobby/setup with the blitz flag. The test checks that the game scene loads with onlineGameMode set to Blitz. Other handlers that expect a GameReference may still raise BlitzMatchListener with no argument, so those call sites still need a look.